The GUI no longer builds against the current MediaTypeFlags enumeration. Contact views still refer to a PlaysForSure-specific contact value that no longer exists. Contact columns, list rows and grid thumbnails need to be driven by the current contacts media type so that contact browsing compiles and works again.

In this file, three switch statements branch on MediaTypeFlags.PlaysForSureContact. One builds the three-column header set (starting with "NameText"). One creates list view elements from MediaPropsContact. One sets grid images for contacts. The enumeration has been renamed across the project. Other GUI files are moving from names like CONTACTS and Contact to Contacts, from Music/MUSIC to Audio, and from Images/PHOTOS to Pictures. So the old label here no longer resolves. The fix is to switch each case to MediaTypeFlags.Contacts. Mapping it to some other flag, or to a combined value, would break the single-flag matching that these switches rely on.

The case bodies stay as they are. They still cast item.MediaProps to MediaPropsContact and skip items where that cast gives null. I should check that no other case label in the same switches already uses Contacts, because a duplicate label would fail to compile. The other cases in these switches probably need the same check against the new names. A test should open a contacts media group and confirm it gets three columns and that list and grid entries come from MediaPropsContact.